Running `migrate-secrets --dry-run` misbehaves when `--allow-invalid` or `--if-match <hash>` is written before the command name. The global dry-run handling does not see `migrate-secrets` as the first argument in that case. It consumes `--dry-run` itself, so the migrate-secrets command never receives the flag. Users expect global flags to work in any position. A dry run that silently stops being a dry run for that command is a serious surprise. Flag order should not change how `--dry-run` reaches migrate-secrets.

The argument parser strips global flags one at a time. The check for whether the first remaining argument is `migrate-secrets` runs after the validation-mode flag has been removed but before `--allow-invalid` and `--if-match` are. The existing comment admits this.

So `--allow-invalid migrate-secrets --dry-run` leaves `--allow-invalid` as the first argument when the check runs. The check falls through, `_dryRun` is set globally, and `--dry-run` is removed from `args`. `MigrateSecretsCommand`, which reads its own options via `args.Skip(1)`, then never sees the flag. The same happens with `--if-match <hash>` placed first.

I could extend the first-argument check to skip over known flags. That duplicates the parsing logic and breaks again whenever a new global flag is added. The simpler fix is ordering: move the whole dry-run block so it runs after `--allow-invalid` and `--if-match` have been removed. At that point every other global flag is already gone, so the first argument is the command name. I'll update the comment to say the check now runs after all other flags are removed.

Edge cases:
- `--if-match` consumes the value after it. Stripping it first also removes its hash, so a hash can't be mistaken for the command.
- If only global flags are given, `args` may be empty. `FirstOrDefault()` returns null, which is treated as "not migrate-secrets". The dry-run branch then simply finds nothing to remove.

Tests should cover `--allow-invalid` and `--if-match <hash>` each placed before `migrate-secrets --dry-run`. They should check that `--dry-run` is still passed through to the command and that `_dryRun` is not set. A test should also confirm that `--dry-run` with other commands still sets `_dryRun` whatever the flag order.